The first search of a session over the notes panel does not filter: it should return only the matching note. The in-memory database changes made when the session starts, such as those from the app's InitApp, do not reach the forms before their first event is handled. Command-driven changes need the same treatment.

When a new session starts, the request handler creates the page object, calls InitApp through reflection if it exists, then extracts URL parameters and runs OnCommand when CMD is present, before handling WCI/WCE and the web API. Changes that InitApp or a command make to the IMDB probably sit pending until some later point. The first form event, such as the notes search, then runs against stale IMDB state, so the filter on the first search of a session appears to do nothing.

I plan to call wep.UpdateIMDBState() right after session initialisation, inside the same block as InitApp, and again right after OnCommand. That way both sources of change are applied to the forms before the page processes the request. The CMD branch needs braces. The test should open the notes page, post search3, then post find3 with "*Monday*", and expect only "Stock is counted every Monday" in column 1.